The client does nothing useful on Linux: no process helper gets registered for Linux, so process handling has no implementation there. The new sign-in endpoints also need an authentication service the container can supply. Linux should get the same process handling Windows uses, and the service should exist as one shared instance.

Right now the container registration picks an IProcessHelper from the OS. OSX gets OSXProcessHelper and Windows gets WindowsProcessHelper. The shown branches don't cover Linux, so on Linux nothing in view registers a helper, and anything that resolves it will fail. Elsewhere the engine makes the same Windows-or-Linux choice for installed games, the scanning matcher and the update URL. The simplest consistent move is to widen the Windows branch here to include Linux, not write a separate Linux helper. I haven't confirmed that WindowsProcessHelper behaves correctly on Linux, so that still needs a look.

The authentication controller resolves IAuthentication from ServiceContainer.Instance. It needs a registration, and I'll put it next to the IApi registration as a singleton so login state is shared across requests. Authentication's constructor dependencies, probably IApi, should resolve from existing registrations. A test should resolve IProcessHelper under a Linux platform check and resolve IAuthentication twice, expecting the same instance both times.